The revive test checks the race status and the two revive offers after a crash, but never checks game time. A crash should slow time down while the offers are shown, and reviving should bring it back to normal. That should be pinned so a regression in time handling is caught.

Today the revive test crashes the car with Play.CrashUntilOver, asserts RaceState.Killed and that both reviveGoldGO and reviveFreeGO are active, then revives and checks health and that PlayerControl is active. It says nothing about Time.timeScale. The slow-motion on death and its restoration are the part most likely to leak. If the scale stays below one, every later frame of the race runs slow. I add two checks. The first, right after the kill, asserts that the scale is below 1 and does not pin an exact value, since the slowdown factor is a tuning choice. The second, after reviving and running one second of game time, asserts the scale is back to 1 with two-digit precision. That allows for a scale that eases back rather than snapping.

Other tests share static state, so stray values could make these checks flaky. Related work resets statics in Dispose and seeds UnityEngine.Random in TestBase. Both probably keep runs deterministic. The host now routes the video revive through ShowVideoOnClick before ReviveCar. This test presses the gold offer, so that routing probably does not touch it, but it may still need a look.